The helper class Misc is hard to read because many of its static methods use meaningless local names such as num, num2 and arg, and the Quaternion helpers name their parameter vec as if it were a vector. A reader has to work out what each temporary holds before trusting the math in Vector2FactorX, Interpolate, PhaseValue, MapValue, Vector3Angle, the ToString helpers and the value-smoothing code. Rename these locals and parameters so each says what it holds. This is a readability cleanup only: every method must return exactly what it returns today, and no public method name or signature type may change.

Several helpers in Misc carry placeholder names. Vector2FactorX divides by num, which is the x-span between p0 and p1. The float Interpolate reuses num for the difference v1 - v0, then scales it by pos. PhaseValue keeps the wrapped value in num. MapValue uses num for the input clamped to [inMin, inMax] and num2 for the normalized factor. Vector3Angle keeps the unsigned angle in num and the dot product in num2. The string helpers hold the numeric format string in arg. The Quaternion helpers call their Quaternion parameter vec. The smoothing method near the bottom names its running value num and the gap to the target num2. ClampValue assigns curVal to num and then returns num.

None of this is a behavior bug. The cost is that every reader has to decode each temporary. So I want a pure rename: spanX, diff, result, clamped, factor, angle, dot, format, and quat in place of vec for the Quaternion overloads. Vector2ToString and Vector3ToString keep vec, because there the value really is a vector. In ClampValue the local does no work, so I fold it into a direct return of curVal. That is equivalent, and the unused parameters stay as they are.

I am deliberately not reworking logic that the new names might invite me to tidy. In MapValue the clamping could collapse into a call to LimitValue, and the smoothing method's clamp could too. I leave both alone. The existing if-chains compare in a fixed order and let NaN through unchanged, and rewriting them would mix a rename with semantic review. The same holds for the existing comment in Vector2FactorX about NaN when p0.x equals p1.x. I keep that comment word for word, since spanX is still the divisor it describes. I also keep the note that the "n" format follows the current culture.

For edge cases, the renames must not change evaluation order or types. In Interpolate the compound multiply on diff stays a separate statement before the addition, so float rounding is identical. PhaseValue still checks the upper bound first and the negative branch second. Vector3Angle still negates only when the dot product is strictly below zero. QuaternionToByteArray still appends x, y, z, w in that order, which matters because the byte layout uses machine byte order and must match on both ends.

Renaming a parameter is not source-breaking for positional callers. It is for any caller that passes the quaternion by its parameter name, as vec: in C#. I should search the project for named arguments to QuaternionToByteArray and QuaternionToString before finishing. A match is unlikely, but it would fail to compile. Nothing else needs to change, since the locals are private to each method.

No existing test covers this, I think. A small set of value checks would pin the behavior down, and it would be worth adding if the project has a test harness. MapValue should give outMin and outMax for inputs below and above the range. PhaseValue needs a value above the interval and a negative value. Vector3Angle should be negative for vectors more than ninety degrees apart. QuaternionToString should give the same output at precision 2 through the one-argument overload. QuaternionToByteArray should round-trip to the same sixteen bytes.